In the response parser for the reader's command replies, many local variables have names that do not describe the fields they hold. The active parameter set is called a default parameter set number. The async observed-list counts are called parameter/threshold/extensions. The select-filter index is called maskMatchRulesIndirectedIndex. The GPIO I/O data fields are called mask/logic names. The noise value is called a received channel, and the Authenticate bit length is called a response type. Anyone reading or debugging the decoding gets misled. The local names should match what each byte actually means, with behaviour unchanged.

The parser switches on the command code, checks a minimum buffer length, and reads fixed offsets into locals. It then slices the buffer and invokes the matching result-handler delegate. The decoding is correct as far as I can tell. What is wrong is that the locals carry names that contradict their role. For CMD_GET_ACTIVE_PARAMETER_SET the single byte is the active set, yet it is called defaultParameterSetNumber. For the GPIO I/O data reply, the first byte is treated as maskLow, and the five UInt16 values as maskHigh, logic, inputData, outputState and outputValue. They are really the I/O card number followed by physical inputs, logical inputs, debounced inputs, logical outputs and physical outputs.

In the Authenticate reply the problem shows up most clearly. The UInt16 called responseType is used to compute a byte count as (value + 7) / 8, so it is plainly a length in bits, not a type. I will call it dataLength. The noise-value reply likewise reads a byte it calls receivedChannel, alongside the Int16 level, and I will name it noiseValue. For the antenna list, the single byte is treated as a count. That name sits uneasily with an antenna list and reads more like a port mask, so I will call it portMask. I should confirm against the protocol description that it really is a bitmask before settling on it.

The select-filter family repeats the same misname, maskMatchRulesIndirectedIndex, in four places. Those are the get/set on-off handlers and the get/set filter data handlers, and in each one the byte is just the filter number. A single name, filter, used consistently across all four, makes the relationship between them obvious. Inside the get-filter-data branch I will also rename the locals as follows:
- filterCountType becomes target, which matches the Gen2 Select fields.
- startingMaskWordAddress becomes bitPointer, because the UInt32 is a bit offset and not a word address.
- maskLength becomes maskBitLength.

The GPIO set-output reply gets ioCard and output, and the assign-input-to-actionlist reply gets ioCard, input and edge. The KRAI set-LED byte becomes ledNumber, and the async observed-list bytes become glimpsedTimeoutCount, observedThresholdCount and observedTimeoutCount.

I am choosing to rename only locals, not to restructure parsing or change delegate signatures. Delegate invocations are positional, so caller code compiles unchanged and no public API moves. I probably should still look at the delegate declarations and any XML docs. If their parameter names use the old misleading terms, they ought to be aligned too, since named-argument callers would notice. That check belongs to the delegate definitions, which this parsing code does not touch.

The edge cases stay exactly as they are. The minimum-length checks, the `> 8`, `> 10` and `> 2` guards, the default values when a field is absent, and the slice offsets are all untouched. For example, the set-filter-data path still defaults the filter to 0 when only the result byte arrives. In the Authenticate path the bit-to-byte rounding is unchanged; only the variable it reads from is renamed. I need to keep the order of arguments to each handler identical, because swapping a rename would silently reorder values.

A test should feed known byte sequences for each touched command. It should assert that every handler receives the same values in the same positions as before. The GPIO get-IO-data reply with all five UInt16 fields distinct and the select-filter-data reply with a non-trivial bit pointer and mask matter most. So does an Authenticate reply whose bit length is not a multiple of eight, confirming that the response byte count still rounds up.